The test for the shipped two-room dungeon drives the gameplay logic directly through a test dungeon. It skips the jobs, controllers and views that a real session goes through, so it can pass while the actual game flow from game start to the result screen is broken. I want the shipped-dungeon run covered end to end, from game start to the result screen, through the real game-flow path.

Right now `ZGpTestDungeon` has a second constructor that takes only a `ZGameplayModeType`. It walks up from `AppContext.BaseDirectory` until it finds an Assets/Settings folder. It deserializes every JSON file there into a `ZSettingsEnvelope` and fills a `ZTestRepository` with those settings. It then resets `ZSettingsManager` and loads "dungeon_1" with a grade-1 hero. The only caller I know of is `AFightThroughTheShippedDungeonEndsWithItsRewards`. That test publishes swipes and a hammer command straight into the gameplay logic and checks the gold, xp and star reward. Because of that, it never touches `ZJobGameStart`, `ZJobHeroMove`, `ZJobHeroRotate`, the hammer job or `ZJobHeroFinishGame`.

I am replacing that test with one that starts from `ZJobGameStart` inside a `ProfileTestBed`. In the new test, screen swipes move the hero through the move and rotate jobs, the hammer job spends a power-up on the pressed slime, and `ZJobHeroFinishGame` ends the run. Once that test exists, the shipped-settings constructor and the `SwipeUpUntil` helper have no callers, so I am deleting both rather than keeping a second path that loads settings. I still need to search the project for any other use of that constructor. The remaining constructor, which takes explicit dungeon and hero settings, stays as it is, along with `Start`. The new test should still check that the run succeeds and pays out the shipped rewards. It should also check that the rewards land on the profile and that the flow reaches the result screen. It probably needs to load the shipped settings some other way, which I still need to sort out.